Two of the ad-rotation fields in AdsManager have names that don't match what they do. The level-complete field is named after Unity, but it is a counter that rotates among Unity, Heyzap and AdMob. The level-failed flag is named after Heyzap, but when it is true, Unity Ads is tried first, then AdMob, and Heyzap is never used there. Anyone reading or tuning the ad order gets the wrong idea. The fields should be renamed to describe their real role, and ad behaviour should not change at all.

In ShowLevelCompleteAd, levelCompleteUnity takes the values 0, 1 and 2. Those values pick Unity, Heyzap or AdMob as the first choice, and each falls back to the other two. The field is incremented after each call and reset to 0 once it goes above 2. So it is a rotation counter that belongs to no single network, and the "Unity" suffix is misleading. In ShowLevelFailedAd, levelFailedHeyzap is tested for "unity first", with the comment that Unity Ads is tried before AdMob. It is flipped after every call. Heyzap plays no part in that method, so the name points the reader to the wrong network.

I am doing a plain rename. The counter becomes levelCompleteCounter, since it names the rotation rather than a network. The flag becomes levelFailedUnity, which matches the existing convention for flags like admobLevelLoad and pauseUnity: the name says which network goes first while the flag is true. I am not reworking the rotation into an enum or a shared helper, even though the three branches repeat the same fallback pattern. That would change structure, and it carries a risk of changing order, when the problem is only naming. The starting values stay the same (0 and true), and so do the wrap condition and the toggle. pauseUnity and quitHeyzap stay as they are here; whether quitHeyzap really describes its method still needs a look.

Both fields are private, so only uses inside this class need updating. That covers the check, the branches, the increment, the wrap reset and the toggle, and the compiler will flag any I miss. A test should pin down that behaviour is unchanged. Level-failed calls should alternate between Unity-first and AdMob-first. Four level-complete calls should start with Unity, Heyzap, AdMob, Unity.